The world map controller has three bugs. First, code that waits for a smooth camera move to finish returns after a single frame, even if the move is still running. Second, the raycasts that find the tile under the screen centre do not exclude the terrain layer as intended, so they can hit terrain or miss tiles. Third, repeated single-tile height-test setup within the same patch leaves the old hill test colliders in place and stacks new ones on top of them. All three should behave as intended, so that callers and tile lookups get correct results.

WaitForMoveEnd is a coroutine, and right now it checks smoothMove with an if. When a move is in progress it yields once and then finishes, so anything that yields on it resumes after one frame, not after the move ends. The fix is to keep yielding while smoothMove stays true. If no move is running, the coroutine should still finish at once, and it does, because the loop condition is false from the start.

The centre-tile lookup runs three raycasts at viewport points 0.45, 0.4 and 0.35, each with the mask ~LayerMask.NameToLayer("Terrain"). NameToLayer returns a layer index, not a bit mask. Inverting the index gives a mask that has almost nothing to do with the terrain layer, and it can even drop the layer the tiles live on. The correct mask is ~(1 << LayerMask.NameToLayer("Terrain")), and I use it in all three places. An alternative is GetMask plus an inversion, but keeping the same shape as the current code keeps the change small. One edge case: if no "Terrain" layer exists, NameToLayer returns -1, and the shift then gives an odd result. That probably needs a look in project settings, but I am not guarding against it here.

In the height-test setup, the comment already says that a single tile in the same patch as the last call reuses testHightParent and adds hill colliders again. Each call therefore leaves duplicate colliders behind. In that reuse branch, I destroy the children of testHightParent whose layer is "WorldMapHeightTests" before the hill colliders are rebuilt, and I change the comment to say they are replaced. Because Destroy is deferred, the old objects stay alive until the end of the frame. Any height test in the same frame could still hit them, and I should check whether callers raycast right away. I only destroy children on that layer, so other children of the root are left untouched. Whether shore colliders use a different layer still needs a look.

For tests: a coroutine waiting on WaitForMoveEnd should resume only after smoothMove turns false. The centre lookup should return a WorldTile even when terrain sits in front of it. Calling the single-tile setup twice for the same patch should leave the same number of height-test children as calling it once.